LineDrawing's Update computes a world-space mouse point every frame and never uses it. Its line-creation code also parks the "Lines" lookup in a throwaway local. This noise makes the script harder to read. Tidy it up without changing how line drawing behaves.

Update starts with a Vector3 from Camera.main.ScreenToWorldPoint(Input.mousePosition) and sets its z to -5. Nothing later reads v. The click handling builds its own ray with ScreenPointToRay and hits with Physics2D.GetRayIntersection. So the conversion is dead work done every frame. I'll drop both lines rather than try to route v into the ray logic, because that would change behaviour. I should check the rest of Update that I'm not looking at right now, to confirm v isn't read further down before I delete it.

In the lazy creation branch, the GameObject named Lines is found once and used once. I'll inline GameObject.Find("Lines").transform into the parent assignment. This is behaviour-neutral: if the object is missing, both forms throw the same way. Caching the lookup in a field would be a separate change. There is no new behaviour to test. A quick manual check that clicking still starts a line, and that the new renderer lands under "Lines", is enough.